The label-printing code for this screen builds six text elements and names them t, t1, t2, t3, t4 and t5. Those names do not say which element holds the GGN and which holds the lot code, or which of the three columns each one belongs to. A reader has to match coordinates against the comment to work it out. I want the local names to state each element's content and column, so the code can be checked and changed without that decoding. The printed output must stay exactly the same: the same positions, sizes, fonts, ids and text.

Right now the block creates six Impressora.Elementos.Texto instances and sends each to impressora.ImprimirTexto. The first three take lblGgn.Text at y 45 with size 8. They sit at x 15, 148 and 281 and carry ids "01", "02" and "03". The next three take lblCodeL.Text at y 18 with size 9, at the same three x positions, with ids "04", "05" and "06". All six use ZeroGraus orientation, SansSerifBold and Negrito. The comment above them already explains the layout: three columns, GGN at y 45, lot code at y 18, columns spaced 133 apart.

The trouble is only in the names. t and t1 through t5 carry no meaning, and t breaks the numbering pattern. To confirm that t3 is the first lot-code column, a reader has to compare its arguments with the comment. If someone later changes a coordinate or an id, it is easy to edit the wrong variable. Nothing is broken at runtime. This is about reading and maintaining the code.

I plan to rename each variable to say what it holds and which column it goes in: textoGgn1, textoGgn2 and textoGgn3 for the GGN texts, and textoCodigoL1, textoCodigoL2 and textoCodigoL3 for the lot-code texts. These follow the Portuguese naming already used in this code, such as Texto, ImprimirTexto and Orientacao. The numbers run 1 to 3 in the same order as the x positions 15, 148 and 281. I also considered putting the six elements in an array and looping over x offsets. The shared constructor arguments suggest that route. But it would change the shape of the code and the order of calls to impressora. It would also hide the explicit ids behind arithmetic. A plain rename carries no behaviour risk, so I am choosing that.

The constructor arguments and the order of the ImprimirTexto calls stay exactly as they are. The printer should receive the same sequence: the three GGN texts first, then the three lot-code texts. Every use of a variable has to change together with its declaration, which means the six ImprimirTexto calls just below. The names are local to this block, so I expect no other references. Still, I should check the rest of the method for any later use of t or t1 through t5, such as a reuse or an accidental capture. I also need to make sure the new names do not clash with anything already declared in the enclosing scope.

There are no edge cases in behaviour, because no values, conditions or calls change. The only failure this change could introduce is a mismatched rename. The compiler would catch a missed reference. It would not catch two variables swapped with each other. So I will check each new name against its coordinates: GGN at y 45 and lot code at y 18, with column numbers following x.

A test should lock down the printed output. If the Impressora abstraction can be faked, a test can record the ImprimirTexto calls. It should assert that there are six calls, in the same order, with the same coordinates, sizes, fonts, ids and the lblGgn and lblCodeL text as before. Run before and after the rename, it should show that nothing a printer receives has changed.